The chat window's IMGUI drawing code wraps every named skin style in an explicit, parenthesised cast to GUIStyle, for example on the close button, the send buttons, the chat-mode icons, the text fields, the speaker tip and the friend list. The wrapping adds noise and makes these long GUI calls harder to read and review, even though passing the style name alone gives the same result. Please simplify these calls to pass the style names directly. Every control must look and behave exactly as it does now.

Throughout the drawing code of PublicGameChat, each skin style is passed as a cast around a parenthesised string literal, such as (GUIStyle)("bt_close"), (GUIStyle)("NoneStyle"), (GUIStyle)("chat_enter"), (GUIStyle)("friends_box"), (GUIStyle)("selectFriend_xiala"), (GUIStyle)("publicchat"), (GUIStyle)("privatechat"), (GUIStyle)("labalaba"), (GUIStyle)("laba_close"), (GUIStyle)("chat_rentou"), (GUIStyle)("privatechat_flag") and (GUIStyle)("FriendName"). That cast works only because Unity's GUIStyle defines a conversion from string that looks the name up in the current GUI skin. So each cast is just an explicit call of the same conversion the compiler would pick on its own.

There is no bug here, only clutter. The extra parentheses and cast make already long lines, such as the send-button condition that also checks Event.current for KeyCode.Return, harder to scan. I want each call to name its style the way most IMGUI code does: by passing the string where a GUIStyle is expected and letting the implicit conversion run. The style lookup happens the same way at the same moment, once per OnGUI pass, so the skin entries resolve as before.

I could instead cache each style in a GUIStyle field, like VIPNameStyle, LabaTipStyle, PrivateChatStyle and LabaStyle already are. That would change when the lookup happens, and it would add state that has to be set up after the skin is ready. That is a larger change than this cleanup needs. Dropping the casts keeps the exact runtime behaviour, while caching would alter it.

The edge case I need to think about is overload resolution. With the cast, the argument is already a GUIStyle, so the chosen overload is certain. Without it, the compiler sees a string and has to find a match. GUI.Button, GUI.Label and GUILayout.Label take a GUIStyle in that position, and a string literal can't convert to the int maxLength parameter of GUI.TextField. So I expect each call to bind to the GUIStyle overload as before. Still, I'll let the compiler confirm that no call becomes ambiguous or binds somewhere new. The GUILayout.Label calls also pass GUILayout.Width and GUILayout.Height options after the style, and they should keep matching the params overload.

Nothing else needs to change. The Rect coordinates stay the same, as do the control names like "txtMessage", the conditions on DDZGame, GameChatEnum, ShowSelectChatEnum and ShowSelectFriends, and the branches that set TipLb or SelectFriendName. The field-based styles stay as they are. Only literal-name casts are touched, and I should sweep the rest of the class for any I might have missed so the style stays consistent.

For checking, the first gate is that the project compiles with no new warnings. The behavioural check is visual and in the game. I'll open the chat window in both the DDZ and non-DDZ layouts, switch between public and private chat, open the friend drop-down and pick a friend, and send with both the button and Return. I'll also trigger a speaker tip and close it. Each control should draw with its skin graphic and not fall back to a plain or missing style. If a test harness exists, the most useful thing to pin down is that each named style still resolves from the active skin.